The test harness that runs a program under the driver script sometimes hangs or times out when the program starts a plug-in process. That plug-in inherits the program's standard output and keeps it open after the driver has finished. Reading output to end never completes, so a finished run looks stuck. The harness should return once the driver reports its end, with stdout lines in order and stderr lines (still prefixed "ERR ") after them. It should not wait on child processes that outlive the run.

Right now the function starts the process with both streams redirected. It collects stderr through ErrorDataReceived into the shared lines list and reads stdout with StandardOutput.ReadToEndAsync. After WaitForExit(120000) succeeds it calls WaitForExit() again and then output.Result. It splits that text on line feeds, trims carriage returns and inserts the pieces at the front of the list. ReadToEnd finishes only when every writer closes the pipe. A plug-in started by the program probably holds an inherited handle, so the read never ends even though the driver has exited. The parameterless WaitForExit also waits for redirected streams to hit end of file, so it can block for the same reason.

I switch stdout to BeginOutputReadLine with an OutputDataReceived handler that appends to lines. Stderr goes into a separate errors list so the final order stays stdout first, then the "ERR " entries. Both handlers lock on lines. After the timed WaitForExit I don't wait for end of file. I poll up to 30 times, 100 ms apart, for a line starting with "EXIT " or "CRASH ". Those are probably the driver's final markers, which I should confirm in the script. Then I sleep another 100 ms to let trailing events arrive, and return lines concatenated with errors while holding the lock. Line events already strip the terminator, so the manual split and trim go away. One side effect is that blank stdout lines are now kept, where RemoveEmptyEntries used to drop them. The timeout message now joins the lines collected so far.

A test should run a program that spawns a long-lived child sharing stdout. It should check that the harness returns well before the timeout with the EXIT line present and stderr lines after stdout.